The dialog tests for the table picker and the logon form find their controls by string name. If a control is renamed, the tests fail only at run time, with an unclear error. The tests should refer to controls in a way the compiler checks.

Today the tests use a small `Find` helper that calls `Controls.Find(pName, true)[0]` on the form. For buttons, the caller then casts the result to `Button`. This is stringly typed. A typo or a renamed control such as `comboBoxObjects`, `txtUserID`, `txtPassword` or `buttonOK` makes the array empty. The test then dies with an index-out-of-range exception inside the `Shown` handler, and nothing points at the real cause. The cast can also fail at run time if a control's type changes. I could give the helper a clearer failure message, but it would still be bound to strings. Accessing the form's fields directly moves those failures to compile time and drops the casts.

Direct access only works if the designer fields are reachable from the test assembly. Nothing else in the project changes for this, so they probably already are, but I need to confirm that the build succeeds. Once both tests stop calling `Find`, the helper has no callers and can go. The tests must still pin down the same behaviour. The picker given "items" and OK returns `DialogResult.OK`. The logon given "bob" and "secret" and OK also returns `DialogResult.OK`.